Windows LTSC editions in their N variants (edition names ending in "SN", such as Enterprise LTSC N or IoT Enterprise LTSC N) are not recognised as LTSC when the support end is resolved. They are treated as ordinary Enterprise or consumer editions, so the reported end of support is wrong and os.unsupported may fire too early. The N variants should get the same LTSC or IoT LTSC support dates as the non-N variants.

Today ResolveSupport works out the support tag from os.Edition. An edition gets iot-ltsc if it ends with 'S' and starts with "IoT". It gets ltsc if it ends with 'S' and contains "Enterprise". Otherwise it gets enterprise or consumer. The N variants of the LTSC editions end in "SN", so the 'S' check fails. An Enterprise SN edition then drops to the enterprise tag. An IoT SN edition probably does too, since its name likely contains "Enterprise". Either way it is compared against the shorter standard support dates instead of the LTSC ones.

I will compute one ltsc flag that is true when the edition ends with 'S' or with "SN" (ordinal). Both LTSC branches will use that flag, and the IoT-before-Enterprise order stays as it is. Checking "SN" exactly keeps the match narrow. A null edition still becomes "" and still maps to consumer. The doc comment needs to mention «SN» as well. Tests should cover several cases: an IoT edition ending in "SN" maps to iot-ltsc, an Enterprise "SN" edition maps to ltsc, an "EnterpriseN" edition still maps to enterprise, and an empty or null edition maps to consumer.